Levels belonging to the samurai, wizard and pirate content, plus hub, intro, menu, tutorial and individual wizard and gun challenge levels, cannot be tagged with a proper world or level type today. Level metadata needs to express these categories without disturbing how existing levels are already tagged.

Right now `LevelWorld` ends with `other`, which the doc comment describes as "the last value" marking levels outside the five worlds. `LevelType` ends with `loading`. Neither enum can name the new content, so those levels are lumped into `other` or an ill-fitting type. Unity probably serializes these enums by their integer value in scenes and assets. So I append the new members after `other` and `loading` rather than inserting them earlier. That keeps every existing value's index unchanged, and already-tagged levels keep their meaning. Because `other` is no longer last, I reword the comment to refer to it by name.

`NONE` appearing in both enums is fine because each enum scopes its own members. `STORY` and `story` are distinct identifiers in C#, though the near-duplicate is confusing. Any code that treats `other` as the final value, as a count, or as a range bound probably needs a look. So does any switch over these enums that lacks a default. A test should confirm that the existing members keep their previous integer values and that the new members are distinct.